Three rules misbehave and the tests currently assert the wrong outcomes. Buying infinite lives while a period is already running should add another ten minutes to it and keep hearts infinite, but today the second grant ends the infinite state. A countdown timer given a start time already in the past should behave like one at zero: report "0" once and notify its end observer once. After buying "remove ads" in the shop, the items below should slide up into the freed space even though the shop pauses the game. Today they stay where they were.

The current infinite-lives test pins down a bug. After `UserStrategy.AddInfiniteLifeEndTime()` is called a second time, it asserts that `Wallet.IsHeartsInfinite()` is false. I want the opposite. Adding should extend the end time by ten minutes, so the remaining time is about twenty minutes. I will check `GetInfiniteLifeEndTime()` minus `TimeUtil.GetCurentUnixTimeStamp()` with `InRange` 1199 to 1200, because the clock can tick over a second between the two reads. The hearts must still be infinite at that point. To reach the finite case that checks `ConsumeHeart()` returns 4, I will expire the period directly by writing `PREF_KEY_INFINITE_LIFE_END_TIME` to the current timestamp through `Prefs`. Waiting out twenty minutes in the test is not practical.

For `CountDownTimer`, the zero case already gives "0" once and "end" once, even when `NotifyObserver` is registered twice. A negative start is the edge that probably slips through today: it could tick below zero, or it could fire the end more than once. I will add a timer started at -1 with two observers and expect the same "end", "0" pair to be appended. That pins negative values to the zero behaviour.

The shop slide uses `costGroup.DOAnchorPos` over 1 second. The shop stops game time, so the tween probably never advances on scaled time. The fix in `ShopDialog` is to run that tween on unscaled time rather than change how the shop pauses. In the purchase test I will read `costGroup`'s anchored y before pressing the item, run the engine for 0.5 seconds, and expect y plus 240 for any sku starting with "no_ads". Every other sku must leave y unchanged, which keeps coin purchases from moving the layout.